The callback in the ngui code that handles the result of a load uses single-letter locals (a, b, c, d, e). That makes it hard to follow which value is the raw load result, which is the error message, and which is the success payload. Rename them so the code reads clearly for whoever maintains it, with no change in behaviour.

Inside __hx_invoke1_o, the code takes the argument (either __fn_dyn1 or __fn_float1 when the dynamic one is undefined) as a model.Result in a. It then copies it into b and switches on b.index. In case 0 it turns params[0] into a string c and forwards model.Result.Error(c) to __return. In case 1 it reads a model.Nothing d, copies it into e, and goes on to reset the progress slider. The logic is fine. The names just say nothing, which matters here because the comment about resetting the slider before reporting success refers to concepts the variables don't name.

I'm only renaming locals: a to loadResult, b to result, c to message, d to success, and e to success1. I'm leaving the redundant copies (a to b, d to e) in place rather than collapsing them. This keeps the edit a rename and nothing more, so there is no risk of changing evaluation order or casts. Every use of the names has to stay consistent, including result.@params[0] in both cases. No other code depends on these locals. A test should show that the error path still forwards the same message and the success path still resets m_progressSlider.